The project does not build. Many aircraft flow and checklist routines call the keypad and L-var switch helpers with fewer arguments than those helpers accept. Some leave out the trailing pause. The trigger-based rotate helper is also called without a desired value or a step. On top of that, this file imports a namespace the compiler cannot resolve. I want these existing calls to compile unchanged. A call that gives no pause should not wait afterwards. The behaviour of calls that do pass every argument must stay exactly as it is.

Most helpers in this file block their thread for a caller-chosen time. SinglePushSwitch sends one ROTOR_BRAKE control with the offset as its parameter and then sleeps for pause. The int-control ToggleSwitch sends only when the L-var differs from value. MoveUpDownSwitch and the int-control RotateLeftRightSwitch step toward a target and wait pause only when a move was needed. The trigger-based ToggleSwitch writes once and sleeps p. SetAltitude always ends with a sleep of p. In all of these the pause is a required parameter. The trigger-based RotateLeftRightSwitch also requires both desiredValue and updatedTriggerValue.

The build errors come from call sites, probably in the aircraft classes, that omit those trailing arguments. The file also carries a using directive for FSFO_V6.ControlPanel that nothing here needs and that probably does not resolve. Several sibling files have the same kind of stale or wrong imports. Dropping this directive is part of the same cleanup.

I could add each missing argument at every call site, or add short overloads. Both options mean touching many call sites or doubling the surface of a class that is already large. Optional parameters let the shorter calls bind with no edits elsewhere. Because the callers compile in the same assembly, baking the default values into them carries no versioning concern. For the pause parameters, 0 is the natural default. It matches callers that were evidently written not to wait. Thread.Sleep(0) only yields the time slice, so the call still returns promptly. For the trigger rotate, I default desiredValue to 0 and updatedTriggerValue to 1. A step of 1 matches the documented decrease convention of triggerValue plus one, as in 100 + 1 = 101.

Overload resolution needs a check, because two names are overloaded. The first ToggleSwitch pair splits on the third parameter, an int ctrl against a string trigger. The second pair, RotateLeftRightSwitch, splits on the second parameter, an int desiredValue against a string trigger. With defaults added, a three-argument call like (string, double, int) still binds only to the control version. A four-argument (string, double, string, double) call binds only to the trigger version. Likewise (string, int, int) binds to the control rotate, and (string, string, int) binds to the trigger rotate. I see no ambiguity. Some fixed timings stay as they are: the 250 ms and 500 ms re-reads, the 200 ms after each altitude trigger, and the 750 ms tail of the trigger rotate. Only the caller-supplied waits become optional.

One risk worth a look is a caller that now silently gets desiredValue 0, when it meant to pass a real target and simply forgot. Where the trigger rotate is called with three arguments, I should confirm that 0 is the intended position. The other files in this build fix still need their own corrections. They convert class imports to using static, change FlowAndChecklistActions to default flowChk to 1, and add the FSLabsManager MCDU reader used by PMDG_B737's Set_Alternate. These are separate from this file.

A test should confirm that the solution compiles. It should check that SinglePushSwitch called with only an offset sends the control and returns without a measurable delay. A call that passes an explicit pause should still wait that long. The trigger-based RotateLeftRightSwitch called with three arguments should treat the target as 0 and decrease by writing triggerValue + 1.